A task entered with a start date, such as "2017-07-30/9:05", only ever runs on that exact day, even when its repeat count is "every N days" (for example "3天") or "every N months" (for example "1月"). So a task set to repeat every three days from some date never fires again after the first day. Such tasks should run on every day that falls a whole number of periods after the start date, at the given time. Dated tasks set to "单次" or "循环" should still run on their start day only.

In ImplementDate, any date value not in the known list goes to the default branch. It splits the value on "/" and calls Implement only when GetDatE() equals the date part without dashes and without the century. Because of that, an "N天" or "N月" count never reaches Implement after the start day, and whatever handles the period further down never sees it. The date check is fine for one-off and "循环" tasks but wrong for periodic ones.

The smallest fix is to let the default branch call Implement whenever cishu ends with "天" or "月", so such a task goes down every day. The decision about whether today is a due day then belongs to SameTime, which probably already uses the stored start date and the period. I would rather not add a second day calculation in ImplementDate that could drift from it. I still need to check that SameTime really compares against the start date and not against the last run. The doc comment on ImplementDate should say that a dated task runs only on its day, except for N天 and N月 counts. The existing "昨天" task has a "循环" count, so it should still be skipped, and the test already asserts that.

The test adds three CMD tasks at the same time of day. One started three days ago with "3天" must run. One started two days ago with "3天" must not run. One started a month ago with "1月" should run, but there is a month-end edge case. On the 29th to the 31st, AddMonths(-1) can clamp to an earlier day, and adding a month back then lands on a different day than today. So the assertion expects the file only when at.AddMonths(-1).AddMonths(1).Day equals at.Day.